The list helper used to reorder data sets and sequences has a name that does not match what it does. It is called Replace, but its own documentation says it swaps two elements, and every caller uses it to exchange neighbouring entries when an item is moved up or down. Anyone reading the move handlers could take "Replace" to mean one entry overwrites another. That misreading matters here, because several parallel rule lists must stay aligned. The name should plainly say that two elements trade places, and the reordering behaviour should stay the same.

The helper is an extension method on IList<T>. Its summary says it swaps the two elements and leaves the list unchanged if either index is at or past Count. In this file the move-down handler for data sets passes idx and idx + 1 to it for Rule_DataSet, Rule_DataSetName, Rule_DataSetScene and Rule_DataSetTransition. The sequence move-up handler passes idx and idx - 1 for Rule_SequenceSet, Rule_SequenceFrame and Rule_SequenceWorker, and the sequence move-down handler passes idx and idx + 1 to the same three lists. In every case it is exchanging neighbours so the parallel lists keep their order alongside the visible list controls. The name Replace hides that. A reader could think the second index is overwritten, or that Replace works differently from the RemoveAt/Insert pair used just above it on SelectSequence.Items.

I'm renaming the method to Swap at its definition and leaving the body alone, so behaviour stays identical, including the out-of-range early return. I considered keeping Replace as an obsolete alias, but every caller I know of is in this project and all of them get updated. The other form, which calls it with explicit type arguments (Swap<List<DataSet>>, Swap<string>), has to change the same way or it won't compile. I'll search the project for any remaining Replace calls. Since this is an extension method, I also need to check that no other IList Replace usage resolves to it unexpectedly.

No new test logic is needed beyond pinning down the helper. Swapping indices 0 and 1 should exchange the two elements. Passing an index equal to Count should leave the list untouched. A move-down on the last data set should leave all four rule lists aligned.